Pet score bonuses in fever mode and in level group 2 barely do anything: fractional bonuses like a 30% pet bonus are lost, so players get no extra score. Separately, after a reset some run stats carry over into the next run. Bonuses should apply properly and reset should fully clear a run.

The score-adding method computes the bonus as `(int)(1+GlobalObjects.GameMain.petBonusScore/100f) * score`. The cast binds to the multiplier alone, so a bonus of 30 gives `(int)1.3 = 1`, and the bonus only counts once it reaches a whole 100%. The `petSceneScore` branch for `GameApp.levelId/100 == 2` has the same mistake. I'll wrap the whole product in the cast so the truncation happens once, on the final score. I'm keeping int truncation rather than switching to rounding so plain scores behave as before. A test should check that a score of 10 with a bonus of 30 adds 13, not 10, in both branches.

`Reset()` zeroes the counters and clears `barriers`, `motors` and `actions`, but leaves `sum_dist`, `change_dist` and `rolls` alone, so they probably leak from one run into the next. I'll zero the two distances and clear `rolls` with the rest. A test should reset after some activity and check that all three are empty.